Error reports sent through ClassErreur.Erreur carry the company name followed by a hard-coded 602. That number does not follow the application's real version. After any update, every report still says 602, so we cannot tell which build produced a failure. Reports should show the running version and stay correct across future releases without hand edits.

In this export file, every catch block calls ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space, and the literal 602. That covers the two simple handlers and both catches of the transactional routine, where the first catch also rolls back bD.Trans and closes the connection before returning false. The same literal appears throughout the project's handlers, sometimes as the string "602" or 602.ToString(). One comment even calls it the version. So it was a version number typed in by hand and never updated.

Program.maj already exists, so I reference it in every one of these calls instead of bumping each literal, which would just repeat the problem. The rollback, connection close and return values stay exactly as they are. Comments near other call sites that describe "602" as a fixed code need to say it is now the current version. I'll also search for any remaining 602 literals. A test should check that the second argument ends with the current Program.maj value.